The form service is cluttered with noise that makes it harder to read and review. Calls on the form-setting and form-group DAOs are wrapped in explicit casts to a generic base DAO interface even though the DAO can be called directly. The form cache key calls ToString on something that is already a string. CreateDataSource keeps an insert result it never uses. I want the service tidied so these calls read plainly, with no change in behaviour: the same DAO methods run, the same cache keys are built, and the same values are returned.

Several places in this service cast a DAO field to a base interface before calling it. Saving resources casts formSettingDao to IBaseServiceDao<FormSettingTable, FormSettingData> before each Update, once for the develop-version setting and once for the setting of the current form version. IsExist and the create, update and copy paths cast formGroupDao to IBaseServiceDao<FormGroupTable, FormGroupData> just to call GetById. Nothing in the surrounding code needs these casts. They only make each line longer and hide what is being called.

Before I drop them I need to be sure the DAO types really expose Update and GetById as ordinary public members. If the base interface is implemented explicitly, calling without the cast will not compile. The subtler risk is a DAO class that declares its own Update or GetById with a matching signature, hiding the interface version. Then removing the cast would compile but bind to a different method. I still need to open the declared types of formSettingDao and formGroupDao and confirm that the direct call resolves to the same implementation the cast reached. I expect it does, since these are probably plain DAO classes deriving from a generic base DAO.

I am removing the casts rather than changing how the fields are declared. Retyping the fields as the interface would also remove the casts, but formSettingDao is used for GetDataByFormIdAndFormVer, which is not a base-interface member. Narrowing the field type would break that call. Keeping the concrete field type and calling through it is the least invasive option.

The cache key in the form-loading path appends formVer.ToString(). formVer is a string, as the string.IsNullOrEmpty check right before it shows. Inside that branch it is non-empty, so ToString returns the same text and dropping the call leaves every key unchanged, including the "FORMDATA-" prefix and the PageType suffix. This matters because cached entries built before and after the change must still match. Keys built by other code for invalidation should line up exactly as they do now.

In CreateDataSource the result of databaseSourceDao.Insert goes into a local that is never read. The method then returns GetDataSourceById(data.Id). I will keep the Insert call for its side effect and drop the unused local. The return value still comes from the re-read by Id, so callers see the same thing. The sibling services get the same treatment, probably for the same reason. One references the cache manager through its public name instead of the underscored member. Another drops a redundant cast on a null argument. The operation-log mapping returns directly instead of through a temporary, and still returns null when the store gives nothing.

Since this is meant to preserve behaviour, tests should pin down what callers can observe rather than the syntax. For the resource-saving path, both the develop-version setting and the current-version setting should still be updated with the new resources. The form cache key for a given id, version and page type should be the same string as before. Create, update and copy should still attach the group found by GetById and take its Id. CreateDataSource should still insert the record and return what GetDataSourceById gives for that Id.